The flight controls panel shows up when an aircraft is piloted, but it does nothing. The roll/pitch, yaw and throttle sticks and the brake, gear, flaps and reverse buttons are not wired to the aircraft. Resetting the throttle lever throws, so the lever never matches the aircraft's actual throttle. Flying should work from the on-screen controls, and the throttle lever should start where the aircraft's throttle is.

Right now LinkTo only checks whether the mechanism is an AircraftPhysics. It shows or hides the UI containers and switches the panel to AircraftPilot mode. Nothing points the joysticks or buttons at the aircraft, and ResetThrottleThumbPos throws NotImplementedException. I'll give the module public references to the three AxJoysticks and an array of UIButtonMessage, so the scene builder can assign them. LinkTo will keep the aircraft cast as a field and use its gameObject as the event receiver and button target. Routing through the existing joystick and button message mechanisms is simpler than adding callbacks on the aircraft. The receivers are named in comments: ReceiveSteerInput, ReceiveYawInput, ReceiveThrottleInput.

For edge cases, linking something that isn't an aircraft must set the receivers and targets to null, so a stale aircraft stops getting input. ResetThrottleThumbPos also has to tolerate having no aircraft and place the lever at idle. The throttle is a lever that stays where it's left, so on link I set its thumb from aircraft.Throttle with CalculateAndSetThumbPos, passing false as the last argument. The scene-building code needs to create these joysticks and buttons and assign them. A test should check that linking an aircraft, then a person, clears every target, and that the throttle thumb matches the aircraft's throttle right after linking.